The blueprint code misspells "destroy" as "Destory" in its teardown method, in the delegate field on nodes, and in the delegate type. This looks sloppy and invites confusion next to Unity's real Destroy calls. Rename everything to the correct spelling across the blueprint system so all callers agree.

Right now the blueprint manager's teardown method is Destory(). It clears the manager and destroys InstanceGO. When a node is added, the manager assigns DeleteBPNode to node.DestoryDelegate. Clearing the manager calls node.Destory() on every node. The base node class declares a virtual Destory(), and the subclasses override it; some of those overrides call base.Destory(). Other code, such as the PelmeLix pool handling and the blueprint loader, calls these names too. Because overrides, base calls, delegate assignments and the SelfDestoryDelegate type all share the misspelling, renaming only part of it breaks compilation.

So I rename the method to Destroy, the field to DestroyDelegate and the type to SelfDestroyDelegate, all together. No alias or shim is needed. Two things still need checking: reflection or string-based lookups of the old names, which the compiler will not flag, and any other files beyond the ones I'm editing. Behavior should not change. A test should confirm that Clear on the manager still destroys each node and that DeleteBPNode still fires through the delegate.